When a status effect ends on a team runemal, the row of state icons is supposed to close the gap. If every slot was full, the last icon stays visible and duplicates the icon that was shifted into the slot before it. The enemy row has the same fault. The expired state should vanish and no icon should be shown twice.

When a state is removed, the code in VisualTeamRunemal starts at indextargetState. It walks up to the second-to-last slot, copying each next active slot's spriteName back one place. When it finds an inactive next slot, it hides the current slot and stops. If every slot was active, that hide never happens. The last slot keeps its old sprite and stays on, so the icon appears twice. The existing comment even admits this.

The simplest fix is to always deactivate the last slot after the shift. If the loop already stopped early, the last slot was probably inactive anyway, so hiding it is harmless. I don't want to special-case the "all full" path. VisualEnemiesRunemal has an equivalent loop and needs the same fix. Both comments should be updated. A test should show an enemy state icon appearing and then going away once the state clears.